The titrant calibration fixture in the shared tests uses a 1000 ppm titrant calibrated against a 1000 ppm standard. That setup doesn't match the concentration units the program now offers and computes with. The calibration tests should start from a realistic titrant and standard pairing instead.

Today CreateTitrantCalibrationApplication builds a standard of 10 mg at 1000 ppm with molar weight 204.2 and a 1:1 stoichiometry. It then forces the first titrant's NominalConcentration to 1000 ppm. The result computation is being corrected so its unit switches match real units: mmolPerL, molPerL, meqPerL, eqPerL and mgPermL for the titrant. The standard unit list offers mgPerg where ppm used to be. A ppm-on-ppm calibration therefore no longer exercises a meaningful path.

My plan is to make the standard 100 percent, which fits its molar weight. I'll also drop the titrant override so the titrant keeps what CreateTitrationApplication gives it, probably 0.1 mol/L, though I still need to check that. I'll update the summary comment to match. Any test that used this fixture and expected values from the ppm setup needs a look and new expectations. A test should pin down the titer computed for a mol/L titrant against a percent standard with a molar weight.